When a document is saved and reopened, renderables that build their own geometries on creation lose the geometry data that was stored. A tube's points, for example, are not a property value, so they come back as whatever the renderable builds by default. A wire's shape, and so its length, is then wrong after reload. Reloaded geometry should match what was saved.

When the serializer rebuilds a node, it moves the stored node's geometries over only if the freshly created node has none (`node.Geometries.Count == 0`). If the renderable has already made its own geometries, the stored ones are ignored. Only translation, orientation and scale are taken from the stored node. Any geometry state that is not carried by a property, such as the points of a tube, is therefore lost. This probably explains why the wire-length check only holds before save and close.

I want to keep the geometries the renderable made, since it likely holds references to them, and copy the stored data into them. For each index that exists in both lists and where the types match, I write the stored geometry with `Write` into a MemoryStream and `Read` it back into the live one. That reuses the existing serialization instead of a copy routine per geometry type. If the types differ, the geometry is skipped. If `Read` throws, I swallow the exception so that geometry keeps what the renderable built. A test should reopen a saved document and assert the wire length (0.2857 m) and a connector's position after reload.